The test helper that auto-answers message boxes with OK closes every open form it finds. That includes forms that were already open before the call and hidden forms, which breaks tests that host their own windows. It should only answer dialogs the call itself opens.

AnsweringOk starts a 200 ms Windows Forms timer. On each tick it walks a snapshot of Application.OpenForms, records all of each form's text in the shown list, and sets DialogResult to OK. The snapshot covers every open form, not only the boxes the call raises. So a main form or test fixture window that was already open gets its text logged as a "shown" message and is dismissed. Hidden forms get the same treatment. Assertions on shown then pick up noise, and the test's own UI can close partway through.

The fix is to snapshot Application.OpenForms before starting the timer. The tick then handles only forms that are visible and not in that earlier snapshot. I compare against a snapshot of existing forms instead of trying to recognise a message box by type, because the dialogs the code opens may not all be one type. A box that opens and closes between ticks still goes unrecorded, as it does now. A test should open a form first, run a call that raises one box, and check that shown holds exactly that box's text and the earlier form is still open.